The pause menu and the new menu scenes each need the UI navigate, select and back sounds. Today each builder loads these clips from its own hard-coded resource paths. I want one shared lookup, so every menu plays the same clips and a renamed or moved sound is fixed in one place.

Right now the pause menu builder fills the input component's navigateSound, selectSound and backSound fields by calling Resources.Load<AudioClip> with literal "Audio/UI …" paths. MenuScenes now builds the main menu and gives its UIInputManager the same three sounds through SetUiSounds. If I keep a second copy of the folder prefix and clip names here, the two can drift apart. A typo in one place would also quietly leave a menu silent. So the pause menu should ask MenuScenes.Sound for each clip by its bare name ("UI Navigate", "UI Select", "UI Back"). The "Audio/" prefix then lives only in that helper.

I could call SetUiSounds directly, but that probably takes a UIInputManager. This builder's input component may be a different type, so I still need a look before switching to it. Per-name lookups are the smaller step. I also need to check what Sound returns for a missing clip, so it behaves like Resources.Load did before. A test should check that the pause menu's three sound fields are non-null and are the same clip objects the main menu's input receives.